The Run Overview (opened with Tab during a run) lists each weapon's DPS, damage and time held, but the starting Pulse weapon does not appear there, probably because its damage is never credited to it. The overview should show a row for Pulse next to weapons picked up later, such as Thrash, so players see a full breakdown.

The Pulse projectile is built in the host setup with a Projectile component and a ManuallyInitialized, but nothing on it reports damage per weapon. So whatever feeds the per-weapon overview rows has no entry for it. I'll give the projectile an UpdateDamageDone component keyed to EPlayerWeaponType.Guitar, which is the weapon type the starter pulse is filed under, though the reason for that name is unclear. That puts Pulse in the same per-weapon damage path as the other weapons, instead of special-casing the overview.

The test needs two adjustments. Right now it waits until TOTAL_DAMAGE_KEY is above zero. Once Pulse reports damage, that total can rise before Thrash ever hits anything, and the Thrash row might not exist yet when the overview opens. So the wait should be on Thrash's own stat, "WeaponDamage" plus the Thrash enum value, read with TryGetFloat. The overview assertion should then require a Pulse row with DPS, damage and an mm:ss time, followed by a Thrash row in the same format. That proves both weapons are listed.